In the stock transfer note form, clicking the item's unit label is supposed to let me change the item's applicable unit, but only while the item has never been purchased, transferred or added to the current note. Today those checks never find anything, so the unit can be changed even for an item with purchase or transfer history. The chosen unit is also written to the wrong key, so it may never reach the item's detail row at all. The check and the update must both find the item's own detail row.

SelectApplicableItemUnit currently uses lblItemName.Tag as the ItemDAutoID in every step. It uses it in the row counts on tblPurchaseD and tblStockTransactionD, in the cart lookup through _STN.BindView, and in the final UPDATE of tblItemD.ApplicableUOMID. But _Items.Select filters on ItemAutoID against that same tag, so the tag is probably the master item ID, not the detail ID. As a result the guards probably match nothing and fall through, and the UPDATE probably touches no row. So a unit change is allowed when it should be blocked, and even then the stored unit probably stays as it was.

The fix is to resolve the detail ID once, at the top, by finding the row in _Items whose ItemAutoID equals the tag and taking its ItemDAutoID. Every later step then uses that value. I could instead query tblItemD by ItemMAutoID, but _Items is already loaded for this form, so reading it avoids another database call and keeps the mapping the form already uses. FirstOrDefault can return Nothing if the item is missing from _Items. Replace on Nothing returns Nothing, which & joins as an empty string, so the checks would compare against '' and the UPDATE would match no row, which fails quietly rather than throwing. I may want an early exit there. The _Items.Select filter and the BindView filter still insert the raw value without doubling quotes, as the code does today. I leave that as it is for now.

A test should pin down that an STN line stores the item's own detail row ID. The new StnTests assert this by comparing tblStockTransactionD.ItemDAutoID with tblItemD for the item. Ideally a test would also check two things. First, once an item has been transferred, clicking the unit label does not offer a change. Second, for an unused item, the chosen unit lands on that item's tblItemD row.